In the trump/pet list code, the local collection that holds all-pets entries that can't be summoned is just called `list`. That hides what it holds and why it is walked again later. It should get a descriptive name, with no change in behaviour, to match similar cleanups in the other trump views.

When the nav type is `TrumpListViewNav.allpet`, the method clears `ShowTrumpIdList` and then walks the system trumps. Entries that go into the summonable or owned branches are handled there. Everything else falls to the else branch and is added to a generic `list`. Later, a second `allpet` block loops over that `list` and applies `PetFilterShenShouFunc` with `petShowType`. The name `list` says nothing about the ordering this builds, where the leftovers come last. A reader has to trace the else branch to see what it holds.

I'll rename it `unsummonableTrumps` at its declaration, at the else-branch `Add`, and in the later foreach, all inside this method. Nothing else refers to it, so no other code has to change. The same goes for renaming `list`/`str` to `properties`/`attrText` in the other trump files. The only check is that the all-pets ordering and filtering come out exactly as before.